The loop that copies an old site's channel link configurations to a newly created site uses cryptic local names such as zlist, v and newv. This makes the copy logic hard to read and review. Rename them to meaningful names without changing any behaviour.

When the copy type is neither 不复制 nor 复制站组属性, the code asks ChannelLinkConfigManager for every config whose WebInfoID matches the old site. It clones each one with CopyToModel into a fresh ChannelLinkConfig, points WebInfoID and WebInfo at the new site, and inserts it through DAL.ChannelLinkConfigServices. The logic works. The only trouble is that zlist, v and newv say nothing about what they hold, and nearby BLL code is getting the same clean-up, with names like cs, yes, trr and errorok being replaced. So I'm renaming them to configs, config and newConfig.

This is a rename of locals only, so the condition checks, the null and count guard, the per-item copy and the insert order all stay the same. I'll keep it purely cosmetic and leave the empty line inside the loop alone. I don't need a new test. An existing test, if there is one, that copies a site with several configs and checks that each new row carries the new WebInfoID should still pass unchanged.